The application does not work when it runs on a platform whose path separator is a forward slash. On start-up it should create a data folder holding an experiments folder, but today it builds those paths with backslashes. The experiment tree, gene-list refresh, sibling-install import and tmp-folder placeholders all split or compare paths on backslashes, so on such a system they produce wrong names or find nothing. The main form should create, find and list its data correctly there. It also has to build against the help form and gene map types as they now exist in the common namespace.

Right now the MainForm constructor builds its data locations by concatenating `Directory.GetCurrentDirectory()` with literals such as "\\data" and "\\data\\experiments", and `strUserDataDir` with "\\tmp". Where the separator is '/', a backslash is just an ordinary filename character. So "\data\experiments" would probably become one oddly named entry beside the working directory rather than nested folders. The same assumption appears when strings come back from the file system. `InitialLoadTree` and `loadTree` find the last "\\" to cut out folder and file names for the tree nodes. The sibling-import code does the same to get the experiment and map-file names it moves across. When no backslash exists, `LastIndexOf` returns -1, so the tree substrings come out as the whole path and the sibling-import `Substring` calls throw.

The fix is to use '/' consistently in this file. That covers the path literals, the `LastIndexOf`/`IndexOf` calls, the "/raw", "/treated" and "/gene-list" substring tests, and the "/experiments/…/gene-list/" path in `loadTree`. I could build the paths with `Path.DirectorySeparatorChar` or `Path.Combine` instead. But much of this code does hand arithmetic on the result, for example the experiment-name substring that keeps its leading separator and is then appended straight after "/experiments". Swapping the single character keeps that arithmetic exactly as it is. The other partial-class files are getting the same literal swap, so all of MainForm stays consistent. The cost is that the search side now assumes the runtime hands back '/'-separated paths. That probably does not hold on Windows, so I am effectively targeting the forward-slash platform.

One subtle spot is `loadTree` and the tree-related handlers, which run `IndexOf("/")` on `TreeNode.FullPath` and compare FullPath to `strSelectedUTVETExpReview + "/gene-list"`. FullPath joins node texts with the TreeView's `PathSeparator`, not with anything from the file system. I still need to check where `ICTreeView.PathSeparator` is set, because if it stays at its default these checks will not match. Elsewhere, FullPath text goes straight into `strUserDataDir + "/experiments/" + …`, which only works if the tree separator and the file separator agree.

There are a few edge cases to keep in mind. The parent-directory step `strPath.Substring(0, strPath.LastIndexOf("/"))` gives an empty string if the working directory sits right under root, so `Directory.GetDirectories` would be handed an empty path; that is worth a guard or at least a check. The substring tests for "/raw", "/treated" and "/gene-list" still match anywhere in the path, including inside an experiment's own name. I am only changing the separator there, not the matching rule. The map-file move still calls `Directory.Move` on a file and still depends on the MapFile folder already existing; the separator change does not touch that.

Beyond separators, the file has to compile against types that have moved. The help form field becomes `microArray.common.HelpForm`. The per-module map references (Search, RFilter, RSort, SFilter, Venn, SCluster, ANOVA, GeneSet) become `microArray.common.GeneMap` instead of `MapFile`, so every use that constructs or calls members on those fields needs checking against GeneMap's API. Another partial piece of MainForm is dropping its own field declarations and several using directives. I need to confirm that `objHelpForm`, `blnPlotsFirstTime`, `blnSCluterFirstTime` and similar fields end up declared exactly once across the partials.

A test should start with an empty working directory on the target platform. It should then assert that data, data/experiments and data/tmp exist as nested directories. It should create an experiment with raw, treated and gene-list subfolders holding a file each, run `InitialLoadTree`, and check that the node texts are the bare folder and file names. It should also check that `loadTree` rebuilds the gene-list children after a file is added. A sibling-install fixture should show that an experiment folder is moved under experiments with its own name. Finally, the tmp folder should be cleared and the placeholder JPEGs should be written inside it.